The order-list view model uses confusing local variable names. A sales-order row DTO is called `inclui` ("include") even where nothing is being included: when the list is rebuilt and when an existing row is updated after editing. The search text is saved in a variable called `aux`, which says nothing about what it holds. This makes the code around creating, reloading and updating order rows harder to read and review. I want these locals to have names that describe what they are, and the behavior of the list, search filter and summary row must stay exactly as it is.

The view model handles an order row in three places. After `view.EditaPedido(pedido)` succeeds, it creates a new `PedidosDeVendaDTO.Pedido`, wraps it in a `PedidoVM`, adds it to `pedidos.Pedidos` and inserts it at `Pedidos.LastIndex` so the summary row stays last. When the list is reloaded, it saves the current search text, clears `Pedidos`, sets `TextToSearch` to null, rebuilds a `PedidoVM` for each DTO, appends a `SumarioVM`, restores the search text and refreshes `Sumario`. The update method takes `pedidoVm.Pedido` and copies the emission date, company, client, order id, order number and the item-value total into it from the full order, then calls `NotifyAll` and `Sumario.Atualiza()`.

In all three places the DTO variable is named `inclui`. That name only fits the first case, and even there it describes the action rather than the object. In the reload loop and the in-place update, a reader could take it to mean an insertion is happening when none is. The object is a list row in every case, so I'll use `linha` in all three places. The saved search text in the reload is called `aux`. Next to the field `textToSearch` and the property `TextToSearch`, a name like `textoDaBusca` makes it clear that this is a copy held only so the filter can be reapplied after the rows are rebuilt.

I'm keeping this to renames. The code suggests bigger cleanups, such as a shared helper to build a `PedidoVM` from a DTO, or moving the field copying in the update method somewhere else. Those would change structure and make the review harder. The goal here is readability with no behavior change. Every statement around the renamed locals stays as it is, including the null-then-restore trick on `TextToSearch` that forces `Search` to run again. The comments already explain those steps and still read correctly with the new names.

The main risk is a name clash. Each `linha` is declared in its own method or loop scope. Still, I need to check that none of those methods already has a local or parameter called `linha` or `textoDaBusca`, because C# rejects shadowing within a method. The loop variable in the reload must also not conflict with another local of the same name in an enclosing block of that method. Nothing outside these methods refers to these locals, so no other file should need changes.

Since behavior must not change, tests should pin the existing behavior rather than anything new. After a reload, the rows should match `pedidos.Pedidos` in order, the summary row should be last, and a search text set beforehand should still filter the rebuilt list. After adding an order, the new row should sit just above the summary. After an update, the row's fields and `ValorTotal` should equal the sum of the edited items' `Valor`.